Several names in GridManager are placeholders or misleading. The local in ReturnItemCountNum has a meaningless name, and returnItemBall's parameters are labelled count and num although one selects an item type and the other a capped count. Readers misread which index goes where. Behaviour should not change.

ReturnItemCountNum maps clusterCount to 0, 1 or 2 against minItemSpawnCount. It returns 0 when clusterCount is below minItemSpawnCount or equal to it. It holds that value in a local with a junk name, so I will call it itemKind. In returnItemBall, the first parameter, count, actually indexes itemList inside an entry of _ballitemList. The second, num, is capped at 2 and picks the entry. The names hide that. I will rename them to type and Count to match how SpawnItem labels its own Count and type. I will keep the positions unchanged, so every call site keeps compiling and indexing exactly as before. Swapping the order would read more naturally next to SpawnItem, but it would silently change meaning at each caller.

Callers still need a look to confirm they pass the type first. The clamp stays as it is, capping only values above 2. This matches the cleanup running through the other classes, such as the Instance property names and the combo parameters. A test should pin down that returnItemBall returns the same transform for the same arguments, and that ReturnItemCountNum still yields 0, 1 and 2 at the same thresholds.